The expense reports — the general expense listing ("Gastos"), the period expense summary ("ResumenGastos") and the summary by cost centre ("ResumenGastosCentroCosto") — have no tests, unlike the other reports in the same test class. A mistake in how they join suppliers, accounts, cost centres and journal entries would go unnoticed. We want tests that seed one realistic expense and check that each of these three reports lists it with the right supplier, account, amount, voucher and cost centre. That way regressions in these reports get caught the same way as in the rest.

The test class already covers several reports the same way. A shared helper inserts rows with `Sql`, `Listar(name)` renders a report to text, and the test asserts on pipe-separated fragments such as the branch line "| 1 | CASA CENTRAL | ". The loans reports follow this pattern with an `Ayudas` helper. Nothing does the same for the expense reports, so the joins behind them (gasto → gasto_linea → gasto_tipo → cuenta, proveedor → entidad, centro_costo, and the journal entry through proceso) are unchecked.

I'll add one seeding helper that builds the smallest consistent expense. It needs an entidad 70 with supplier 7 "TALLER SUR", account 42100000 "ALQUILERES", cost centre 3 "ADMINISTRACION", and an expense type that points at that account. It also needs a proceso on branch 1 dated 2024-03-05 with a reconciled libro_diario debit of 200, plus an expense of type A with voucher 0001-7 and one line of 2 × 121 at 21% VAT. One fixture shared by three tests is better than building data separately in each test, and it mirrors `Ayudas`. The centro_costo row references entidad 80, which I don't create. That probably only matters if a report joins on it, and the output I expect doesn't depend on it.

The amount the reports show is 200.0000, which comes from the journal debit and not from 2 × 121. So the assertions pin the reports to the journal figure. If the reports instead compute it from the lines, the mismatch will show up. For "Gastos" I check the dataset name [ctbGastos], the branch and the account/supplier pair. I also check the tail of the row: amount, account id, description, voucher, letter, entity 70, a 0, and "SIN DEFINIR". That last value is probably a fallback label for a field the fixture leaves empty. I need to confirm this against the actual rendered output rather than assume it. For "ResumenGastos" I check the title text box ("TextBox16: Informe de Gastos") and the full row including the date, which renders as 03/05/2024 00:00:00. That date format depends on the culture the tests run under, as the existing tests probably already do.

For the cost-centre summary, one assertion is enough: "ADMINISTRACION | ALQUILERES | 200.0000". It proves the grouping by centre and account carries the journal amount. No production code needs to change unless one of these assertions exposes a real fault.